When DebugHelper's rounding is switched on, printing a matrix or vector with MatrixToString or VectorToString rounds the caller's actual data, not just the text that comes out. A debug dump in the middle of a calculation therefore quietly changes the numbers that later steps use, for both complex and real matrices and vectors. Printing should never change what it prints. With rounding on, the output should show rounded values, and the matrix or vector passed in should keep its full-precision contents exactly as before. The printed text format should not change.

Today, each of the four printing helpers walks the cells or items, and when isRounding is set it assigns the rounded value back into matrix[i, j] or vector[i] before formatting. The complex versions rebuild a Complex with Math.Round applied to both the real and imaginary parts. The real versions round the double in place. Only afterwards do they append ComplexToString or ToString plus the delimiter or newline. MathNet matrices and vectors are reference objects, so that write-back lands in the caller's data. A comment in the complex matrix printer even says so, which makes this a documented side effect rather than an intent.

The fix I want is a local variable for each cell: read matrix[i, j] or vector[i] once, round that copy when isRounding is set, and format the copy. I could instead clone the matrix or vector at the top of each method and round the clone. That would allocate a whole copy just to print it, and it would keep the indexing noise. Complex and double are value types, so a local is already an independent copy, and the per-element approach is the smaller, clearer change. The output stays identical. The trailing tab after every cell, the newline after each row, and the mix of DebugHelper.roundDigits and bare roundDigits in the complex constructors all keep their current form. Only the source of the formatted value moves. The misleading comment gets rewritten to say rounding affects only the text.

Edge cases are few. With isRounding off, the path just reads and prints the value as before. Whether other helpers in the class also write back still needs a look, though the four shown are the ones taking isRounding.

A test should set DebugHelper.isRounding to true, print a 1×1 complex matrix, a real matrix, a complex vector and a real vector holding values such as 1.23456, and reset the flag in a finally block. It should assert the complex matrix text matches ComplexToString of the rounded value plus colsDelimiter and a newline. It should then assert every input still holds its original unrounded value, with exact equality, since nothing should have touched it.